Collada template rules in the Collada settings do not work as configured. A rule's name pattern is accepted but never applied, so every rule matches every geometry node no matter what pattern it has. A matching rule does not merge its template file into the node's object. Instead it goes through whatever plugin is registered for the file extension, uses a hard-coded folder path, and overwrites the node's tags. I want name patterns honoured, with `*` and `?` wildcards matching the whole name. I want the first matching rule whose template file exists in the data paths to merge that template into the node's object, so imported scenes get the intended templates.

Right now `ProcessNode` returns early unless `node.type` is `ColladaDatabaseNode.Type.Geometry`. It then casts to `GeometryNode` and walks `templateRules`, calling `rule.IsMatch` with the node's name and type. For the first rule whose template extension has an entry in `PluginInformation.PluginsByExtension`, it runs that plugin on `templatePath` joined with a backslash to the file name. After that it clears or creates the TAGS property and fills it with fixed node-name and origin pairs. Children are processed against the same object, so a child's tags overwrite its parent's.

The matching is weaker than it looks. The `NamePattern` setter only calls `Logger.NotImplemented()`, so `nameRegEx` is never set. Because `IsMatch` treats a null regex as "match anything", the first rule with a usable extension wins for every geometry node regardless of its pattern. The template is also never read as a template. Whether anything happens depends on a plugin being registered for the extension and on the file sitting under `templatePath`.

I'll implement `NamePattern` by storing the value and turning it into an anchored regex. I escape the pattern with `Regex.Escape`, then turn the escaped `*` into `.*` and the escaped `?` into `.`. Escaping first matters: a dot or bracket in a node name stays literal, and the anchors make the whole name match rather than a substring. A null or empty pattern leaves the regex null, which keeps the existing "no pattern matches all" rule.

For applying a rule, I'll resolve `templateFileName` through `GameApplication.FindDataFile`. That replaces the `templatePath` join and its fixed separator. I'll open the result with `TemplateReader.FileOpenRead`, read it via `World.ReadTemplate`, and merge it into `obj` with `MergeWith`, disposing the stream. A rule whose file cannot be found is skipped, and the next matching rule gets a chance. The TAGS rewriting goes away with the plugin path. Children still run against the same object. Since templates are now merged, I expect a child's template to add to the parent's rather than reset it, but how `MergeWith` resolves conflicts still needs a look. I'll also guard against a null `templateRules` by iterating an empty list.

The node model is changing alongside this. Nodes expose `Name`, `Type` as a `SceneNodeType`, and `Children`. The geometry check no longer needs a cast, and `IsMatch` takes a `SceneNodeType`. Type patterns still compare against `type.ToString()`, so they will see "Node" or "Geometry". The fast-access setter compares against `_SerializableLevel`, so I declare it as 1 in this class. The new Collada template reader calls `ProcessNode` for each scene node it builds. Its callers should probably be checked to confirm nothing else relied on the TAGS pairs that are no longer written.

Tests should pin down several things:
- Pattern behaviour: `Wheel*` matches `Wheel_L` but not `FrontWheel`, `?` matches exactly one character, a pattern containing a dot matches only a literal dot, and an empty pattern matches any name.
- Rule order and skipping: the first matching rule with an existing file is used, and a matching rule with a missing file falls through to the next.
- Node filtering: a null rule list and non-geometry nodes leave the object untouched, and a non-geometry node's children are not processed.
- Merging: a child's matching template merges into the same object as its parent's.